Saving a stock voucher (Stok Fiş) currently fails at the very end. The header and lines are written, but updating the stock balance panel afterwards throws, because no grid row is focused at that point. The user then sees an error on a voucher that was actually stored. Saving should finish cleanly and refresh the balance panel even when no line is focused. Stock voucher writes should also go through the same stock manager that the delete path and the warehouse request form are moving to, so inserts and deletes use one implementation.

After InsertStokFis returns, the save routine in FrmStkFis fills the reference numbers from Result(0) and sets the title. It then calls UserStokBakiye1.Getir with GetFocusedRowCellValue("STKHARSTKKOD").ToString. No row is focused there, so the value is Nothing and ToString throws a NullReferenceException after the voucher is already stored. I'll replace ToString with concatenation with an empty string. VB turns Nothing into "" that way, and DBNull too (probably), so Getir gets an empty code and does not fail. When a row is focused, the trimmed code passes through as before. I still need to check that Getir copes with an empty code, meaning it clears or shows nothing rather than querying with a blank. I'll leave a short comment at the call, since the concatenation looks odd without one.

The other part is the manager. Manage is built as Obredex.Data.Eta.Manage.ManageStok, and Result is typed with the unqualified ManageStok.IResultStk. The delete path in FrmStkFis and FrmDepoTalKarsila are moving to YObredex.Data.Eta.Manage.ManageStok, so insert should match. I'll fully qualify both the constructor and the IResultStk type, including the later New List. If I left either one unqualified, Imports could bind it to the old namespace and the InsertStokFis result would not convert. The STKFIS and STKHAR model lists keep their current types, so I have to confirm that the YObredex manager accepts them. It still gets komut, so the work stays inside the same transaction.

A test should save a new voucher through the form and assert two things: no exception is raised, and the header and lines are in the database with the reference number filled in.